When a detail record is edited and saved, the form uses the wrong values. In edit mode, the voucher number comes from the voucher id and not the document number, so service lines get a mismatched pair. Sub-rows are forced into the contract path based on whether the record is a contract, not on whether this is a bulk refresh that skips the stock check. When the record is reloaded, history is written based on the wrong switch and under the wrong key. Saving and reloading should use the document number, the bulk-refresh switch and the history settings.

Today the save routine in edit mode sets voucherNo from voucherId.Trim(). It then clears and re-saves the lines. Service lines go through amountCalculator.SaveServiceLine with voucherId and voucherNo, which are two forms of the same id. The comment there says service lines should receive the internal identifier and the number shown on screen. So the trimmed value should come from documentNo, and documentNo is also what SaveServiceLine should receive next to voucherNo.

The same routine forces every sub row of detailTable into the contract state, and takes the immediate-statement branch for those rows, when isContract is set. The line-copy code also skips setting the row-type column when isContract is set. The real trigger is a bulk refresh where the stock check is skipped, and that is what skipStockCheck represents. I am switching all three checks to skipStockCheck so they agree with each other. If only some were switched, a refresh could force rows into the contract state while the copy step still stamps the default row type, or the reverse. I am updating the forcing comment to describe the bulk-refresh case. The inner comment on the per-row branch still talks about a contract line, and I need to decide whether it should be reworded too.

In the reload path, comboLookup.SaveHistory is called unless skipLinks is set, with linkKey as the key. History saving should depend on skipHistory and use historyKey. Otherwise history is skipped or written when it should not be, and the entry lands under a link key. The call keeps its other arguments: voucherKey, true, ValueConverter.DefaultValue() and PermissionChecker.ChildSettings. I considered only swapping the key, but the guard and the key come from the same settings, so they should change together.

I need to check how documentNo, skipStockCheck, skipHistory and historyKey get their values: in the constructor, from callers, or from the load routine. That tells me they hold what I expect when save and reload run. It is also worth looking at whether voucherId, isContract, skipLinks and linkKey are still read anywhere else, or whether they can go. Other forms are getting similar field corrections, so callers that build this form probably need a look as well.

A test should do three things. First, edit an existing record whose document number differs from its voucher id, and check that the cleared and re-saved lines, and the service-line call, use the trimmed document number. Second, run a bulk refresh with skipStockCheck set on a record that is not a contract, and check that every sub row takes the contract branch and copied lines keep their row type. Third, reload with skipHistory set and unset, and check that history is written only in the second case, under historyKey.